The engine's main controller has small readability problems that make it harder to review. Some types are written with full namespaces even though the same names are used unqualified nearby. The login continuation's parameter has a meaningless name. A single announcer is held in a variable with a plural name. The status report is built into a temporary only to be returned on the next line. I want these cleaned up so the code reads consistently with the rest of the engine. Behaviour, log text and messages sent to the window must stay exactly the same.

The controller mixes styles. In the startup path it writes System.IO.Path.Combine and System.IO.Path.GetDirectoryName to build the mpv path. It creates the stall watcher with new System.Threading.Thread and sleeps with System.Threading.Thread.Sleep. Yet Interlocked is already used unqualified in the same methods, which tells me System.Threading is imported. I also need to confirm that System.IO is imported, or add it, before I shorten Path. I also have to check that nothing else in the file's usings brings in a second Path type. System.Windows.Forms is referenced by full name for Application, so that namespace probably is not imported and cannot cause a clash.

I shorten Thread and Path, but I deliberately leave Timer alone. The heartbeat runs on the UI thread, so it is likely a Forms timer. Elsewhere in the engine, System.Threading.Timer stays fully qualified, and that kind of ambiguity is exactly what qualification is for. The System.Threading.Tasks names in the login continuation can also stay as they are. Shortening them is optional, and I would rather keep this change narrow.

In OnUiCommand, the command type is read into a local named t just to feed the switch. Because C# does not let a lambda parameter reuse the name of a local in scope, the ContinueWith delegate had to be called t2. If I switch directly on (string)m["t"], the local disappears, and I can give the delegate parameter a name that says what it is. I'll call it login, since it is the completed login task. The RanToCompletion check, the fallback JObject with ok=false and "Giriş yapılamadı.", and the "login-result" tag all stay untouched. Only the names around them change. The comment about never leaving the window waiting still describes the code accurately.

In the state snapshot, the copy of _announcer taken under _libraryGate is called announcers, even though it is one Announcer. I rename it to announcer. The lock still copies both references together, and Schedule() is still null-conditional. Report() assigns a long concatenation to summary and immediately returns it, so I return the expression directly. The pieces and their order are the same, including the optional experiment suffix. The same tidying applies in two other files. The pipe server's two background threads get short Thread names, and the watchdog timer callback discards the Watchdog() task with _ instead of binding it to an unused variable a. These are the same kind of cleanup and belong together.

I see no edge cases that change at runtime. Every edit is either a rename of a local, a removal of a redundant temporary, or a shorter spelling of the same type. The risks are at compile time. One is a missing System.IO using. Another is a name clash introduced by an import elsewhere in the file. A third is the discard syntax, which needs a C# 7 compiler; I should confirm the project's language version supports it.

For verification, the main check is that the project builds cleanly with no new ambiguity warnings. Beyond that, I want behaviour pinned down. A login through the window should still produce a "login-result" message, with ok=false when the login task faults or is cancelled. The state message should still carry library, updateReady and schedule. The report string should read identically before and after. Existing tests for these paths should pass unchanged.